In the multi-value dictionary under PostSharp.Sdk.Collections, the per-key bucket class Header exposes its list of stored values under the name Values. Next to KeyValuePair.Value and the usual dictionary meaning of "Values", this reads badly, most visibly as entry.Value.Values in the enumerator, and makes it easy to mix up one key's list with the whole collection's values. I want the per-key list to have a name that clearly means "the items held under this key". Behaviour must stay exactly the same: adding, counting, lookup, removal and enumeration.

The collection keeps an Implementation dictionary that maps each TKey to an internal sealed Header. Each Header holds a public readonly List<TValue> created with capacity 2. Every operation works through that list. Add appends to it and increments count. GetCountByKey and GetArrayByKey read it. TryGetFirstValue returns element 0 when the list is non-empty. Remove(key, value) removes one occurrence and drops the key once the list is empty. Remove(key) subtracts the list's length from count. Contains checks membership, and the enumerator yields one KeyValuePair for each list element.

The problem is only the name. Header.Values sits inside a type whose keyed members already use "value" in several senses: the TValue parameter, KeyValuePair.Value, and probably a dictionary-style Values member. The enumerator has to write entry.Value.Values, which means "the Header's list", but it looks like a typo or a double dereference. Renaming the field to Items tells the reader it is the bucket of items for one key. That frees "values" to keep its collection-level meaning.

I am keeping it a plain readonly field and only changing its name. Turning it into a property, or hiding the list behind methods on Header, would be a larger redesign with no payoff here. Header is internal and every access is a simple call straight on the list. A field rename cannot change semantics. Initial capacity, removal order and first-element lookup all stay as they are. No edge cases change either. Empty-list cleanup in Remove(key, value), the subtraction in Remove(key), and the empty array returned for a missing key all keep their current conditions word for word.

Because Header is internal, references to it can only come from the same assembly. The compiler will catch any leftover use of the old name. Even so, I still need to search the rest of the project for code that reaches into Header, such as other collection helpers or debugger display attributes. Any string-based reference would not be caught at compile time. The other work in this batch, the new graph utility for the aspect dependency resolver, does not touch this class as far as I can tell.

No new behaviour needs testing. The existing tests for this collection should pass unchanged, and I want them to cover the paths the rename touches. A count that stays consistent through Add, Remove(key, value) and Remove(key) would pin those down. So would a key disappearing after its last value is removed, TryGetFirstValue returning the first-added value, and enumeration yielding every key/value pair once.